The address dialog's label fields are named after the wrong captions, which makes the form hard to maintain. The field called lblCity actually shows the street number, lblStreet2 shows the province, and lblStreet1 sits at the spot paired with the city. On top of that, the parameterless method that fills in every caption shares a handler-style name with the real language-change event handler. Anyone editing captions or layout is likely to change the wrong control. The names should say what each control shows, and nothing users see should change.

Right now the dialog declares three labels whose names don't match their captions. In InitializeComponent, lblCity is placed at (12, 26) with the text "Street Number", and the language code fills it from the "LblStreetNumber" key. lblStreet2 is at (12, 158) with the text "Province" and is filled from "LblProvince". lblStreet1 is at (181, 158) and is filled from "LblStreet2". It probably sits beside the city field, but its designer text and key still say Street2, so I'm only going by position there. The reasoning stays the same either way: every reader has to map names to positions in their head before touching anything.

The method has a second naming problem. There is a parameterless method called LanguageService_LanguageChanged that sets every caption. The constructor calls it once, right after setting DialogResult to Cancel. The actual event handler checks InvokeRequired and then either BeginInvokes an Action wrapping that method or calls it directly. Because the helper has the conventional event-handler name, it looks like the subscription target, and the `new Action(LanguageService_LanguageChanged)` overload resolution is easy to misread. I'm renaming it to RefreshLanguage, which says what it does: it refreshes the captions. It runs both at construction and on change, and its doc comment already says so.

For the labels, I'm renaming by what each one displays. The street-number label becomes lblStreetNumber, the province label becomes lblProvince, and the label at (181, 158) takes the name lblCity. That last name is now free, and it fits the field that label sits next to. I'm not reshuffling positions or texts to fit the old names. That would change the layout and the tab order, which is the opposite of what's wanted. Every location, size, TabIndex, designer Text and language key stays exactly as it is. Only the identifiers and the Name strings change. The "LblStreet2" key and the "Street2" default text on the new lblCity look inconsistent, and they still need a separate look. I'm leaving them alone here so this stays a pure rename.

Several places have to move together: the field declarations, the construction block at the top of InitializeComponent, the per-control designer sections including each Name property, the groupBox1.Controls.Add calls, and the assignments in the refresh method. Because lblCity is reused as a name, a partial rename would still compile but would silently point at the wrong control. So I need to check every reference, not just rely on the build. The order of the Controls.Add calls has to stay the same so z-order doesn't shift. I'll also search the rest of the project for any lookup by the old Name strings, such as Controls["lblStreet2"], or for reflection over these fields. I don't expect any, but I haven't confirmed it.

There are no new runtime edge cases beyond that. The threading path is unchanged: an off-thread language change still goes through BeginInvoke onto the UI thread, and an on-thread change still runs the refresh directly.

A test should build the dialog, switch the language, and assert that each label's Text matches the expected key. Street number should come from LblStreetNumber, province from LblProvince, the (181, 158) label from LblStreet2, and zip from LblPostalcode. It should also assert that the positions and tab indices are unchanged. A second case should raise the language change from a worker thread and confirm the captions update on the UI thread without an exception.